The conversion between the public BendType and the Galmevo SPTie bend type no longer lines up with the public enum. A tie with no bend should map to and from the public BendType.Off value so the two types round-trip cleanly and the code builds.

The two conversion methods in Cosmos.XApi map Galmevo.SPCommon.SPTie.BendType to our public BendType and back. AntiClockwise, Clockwise and None map by name, and anything else throws an ArgumentException. The no-bend case still uses BendType.None on our side. The public enum probably names that member Off, since I only need to touch this file. If so, both the return in the forward method and the case label in the reverse method point at a member that does not exist.

I am keeping the Galmevo side as SPTie.BendType.None, because that is the library's own name. Only our side of each pairing changes. The default branches that throw stay as they are. I should still search the project for other references to BendType.None that would break the same way. A test should pin down that SPTie None turns into Off and back into None, and that the clockwise and anticlockwise values still round-trip.